The shared infrastructure that Correspondence depends on (the UIBase actions and commands, the FO filter objects, the NHibernate layer with its proxies and DeleteException, Kernel and Common) is moving out of the Correspondence namespace into its own NORROTO namespace. Code in the letters controller and the other Correspondence files still refers to these types by their old Correspondence-qualified names, so it will no longer compile against the relocated library. The app has to build and behave exactly as before, with every reference resolving to the types in their new home.

Right now this controller brings in Action, EmptyAction and DefaultCommand through aliases pointing at Correspondence.UIBase. It imports Correspondence.FO. In a few places it fully qualifies types by the old namespace. BFilter is declared as Correspondence.FO.BaseFO and returns Correspondence.FO.LetterFO.Instance. The delete loop casts each letter to Correspondence.NHiber.ILetterProxy to read LetterId. The catch block tests for Correspondence.NHiber.DeleteException and reads description.ReadableMessage for the alert and the log. Once those types live only under NORROTO, none of these references resolve any more.

The fix is a mechanical rename of the namespace on each of those references. I add a using for NORROTO, point the three aliases at NORROTO.UIBase, and swap the Correspondence.FO import for NORROTO.FO. The fully qualified names become NORROTO.FO.BaseFO, NORROTO.FO.LetterFO, NORROTO.NHiber.ILetterProxy and NORROTO.NHiber.DeleteException. I keep the fully qualified form instead of leaning on the new using directives. These names were qualified on purpose, probably to avoid clashes such as Action against System.Action. Keeping them qualified is the least risky option, and it makes the edit easy to review as a pure rename. Imports that really belong to this application stay as they are: Correspondence.BLL.Converter and Correspondence.Navigators remain, and so does the Correspondence.Controllers namespace itself.

Behaviour must not change. The delete path still assumes every letter is an ILetterProxy, and any other implementation throws InvalidCastException and rolls back the whole batch. I'm not touching that. The exception branch has to keep matching the same DeleteException type, or the readable message would silently fall through to the generic alert. The same rename applies across the sibling files. The settings-save error handler and the base controller's SortingFields and default-command lookup need it. The navigators drop the old Contact, Ogregate and Data imports. The service-box form's Home.Instance and Kernel.IService references change too. Where GALRIRIX.Common.UI and NORROTO.UIBase could both supply an IController, I need an explicit alias to settle the ambiguity. The remaining files still need a search for leftover Correspondence.UIBase, FO, NHiber, Kernel and Common references.

The main check is that the solution builds with no ambiguous-reference errors. After that I want a test that deleting letters still works and that a failure raised as DeleteException shows its ReadableMessage in the alert and the log. The type-based exception branch is the place where a missed rename would compile but behave differently.